On the teacher occupation form, the "Fecha Inicio" and "Fecha Fin de Ocupación" fields show their values in a different shape from the one the fields are meant to use. The fields are 14 characters wide with a two-digit-year, hours-and-minutes layout, but the displayed value seems to carry a longer date and time, including seconds, so it may be cut off or clash with the expected input format. Both fields should show day/month/two-digit-year plus hours and minutes, matching their edit picture and width, so users see and edit times consistently.

Both date-time fields are rendered with gx_single_line_edit. The displayed value comes from context.localUtil.TToC called with 10 and 8 as its length arguments, while the formatted value passed beside it uses the picture "99/99/99 99:99" and the control is sized at 14 characters. My reading is that 10 and 8 ask for a four-digit-year date and a time with seconds. That would give something like nineteen characters in a box, and a picture, built for fourteen.

So the text the user sees or edits probably does not agree with the picture. It may be truncated, or when it is posted back it may not line up with what the picture-based parsing expects. The real mismatch is the TToC lengths. The attributes A3189OdcFchIni and A3190OdcFchFin are fine, and so is the picture. Passing 8 and 5 should give an eight-character date and a five-character time, which with the separator fills exactly the fourteen characters of "99/99/99 99:99".

I could widen the control and change the picture to a four-digit year with seconds instead. That would change what the form is meant to show and how wide it is, and the 14-character size and the picture already agree with each other. Only the TToC call is out of step, so I am changing its lengths in both calls and leaving the rest of the arguments (0, 3, "/", ":", " ") as they are.

Two edge cases matter. One is an empty date-time: its string should still be blank or the usual empty representation, not a malformed partial value. The other is two-digit years: the form already uses them through the picture, so showing them does not add new ambiguity, but how they are read back is worth checking. Seconds drop out of the display. If stored values carry seconds, saving the form unchanged could round them away, depending on how input is parsed. The same attributes are probably also rendered or refreshed elsewhere in the program, for example in client-side value updates or validation. Those spots may still use the 10/8 lengths and need a look so every path agrees.

A test should load a record with known start and end times and check that each field shows exactly a fourteen-character dd/mm/yy hh:mm value. That value should match what localUtil.Format produces with the picture. Saving without edits should keep the stored start and end at the same minute. A record with an empty date should render without error.